The AdColony test control has no scene of its own in the scene harness. Today its test builds a bare GameObject by hand and calls its methods directly, and the example program can only ever start from the Logo scene. The control should be reachable the way players reach everything else: as a named scene ("AdColony") that the harness can start in, with a request button and a text to tap and read. The example program should take that scene name as its argument.

Right now `Scenes.Start` always loads "Logo", and `BuildOrder` lists only Logo, Name, Story, Main, Work and AllOver. `Build` dispatches on those names. So the only way to exercise `AdColonyControl` is to wire it up by hand: new GameObject, AddComponent, set `appID`, `zoneID` and `tt`, then call `RequestAd` directly. That skips the tap path and the named-object lookup that every other test goes through.

I'll add "AdColony" to `BuildOrder` and a case in `Build` that calls a new builder. The builder creates an "AdColony" object with the control, sets example app and zone IDs, creates an "Ads_Txt" text for `tt`, and adds a "Request_Btn" button bound to `RequestAd`. This scene is for the test control only. `AdColonyManager`'s zones are separate. `Start` gets an optional scene argument that defaults to "Logo", so existing callers such as the `GameTest` constructor keep working unchanged. I prefer this to a separate start method because the reset and setup steps stay in one place.

Other code has to change as well. `Example.Main` takes `args` and passes the first one, or "Logo" when there is none. `GameTest.prefs` becomes protected so a test can restart in the AdColony scene with the same prefs file. The test should tap "Request_Btn", check that "Ads_Txt" shows the request message, run a frame, and then check for the reward message. That message now names "zone_example", because the zone ID comes from the scene and not the test.